Reading the session variables out of the active document is done in the Word module class itself, and its callers, including a form and a test, depend on it there. The sidebar pane is the one that owns the session state. Callers that refresh document data should get the session variables from that single shared place, so there is one source of truth rather than two.

Right now the module's ReadSessionVariables builds a new InteropUtils and reads each Brimerex document property in turn: GUID, CustomerID, CustomersID, ProfitEntitiesID, ReportID, DataSetID, DataSharing, DataSessionType and ValuationType. It converts the numeric ones with Utils.SafeInt and attaches the module's CacheDictionary. The module's refresh path, a form that writes properties and then refreshes, and a test all call it before ReplaceWithNewData. The sidebar singleton, ValuationAddInSideBar, already keeps an _allSessionVariables field and has an InitializeSessionVariables routine. So this state is assembled in two places. I'll expose an internal SessionVariables property on the sidebar that calls InitializeSessionVariables and then returns the field. After that I'll drop ReadSessionVariables and point the module, the form and the test at ValuationAddInSideBar.Instance.SessionVariables.

I still need to check what InitializeSessionVariables does. If it caches and skips re-reading, the form that has just called SetBrimerexProperty could get stale values. I also need to confirm it fills CacheDictionary the way the old method did. The form needs a using for the Panes namespace. The test should pin down that an invalid session still shows "Session is not valid." in the exception form.